The bill transfer fails or writes wrong data depending on the machine. The source and target databases are fixed to one server instead of the configured connections. The bill relation file stays locked after it is read, including when it is malformed. Date values reach SQL in the current culture's format, so imports break or mis-date on non-invariant locales. Any Meal_Bills column whose name contains "no" gets overwritten with a balance serial number. Duplicate-key checks look up a different table name from the one being inserted into. The transfer should use the configured databases and behave the same on every locale.

In BillTransfer, the source and target connection strings are literal defaults that point at one fixed server and catalogs. So unless a caller sets the properties, the settings are ignored. The sibling transfer class has the same defaults, and both should start from CommonMethod.OriginalSqlConnection and CommonMethod.BackupSqlConnection. The setters stay as overrides. The constructor reads the bill relation file through sr and never closes it. A parse failure throws "账单关系表错误" while the reader is still open. I add a Close on the normal exit after the loop and one in the catch before the rethrow. A using block would be tidier, but explicit closes keep the change small and match what I am doing in the other class.

During import, rows whose unique key is the "No" column go through CheckTableNo, and other unique keys go through CreateQueryString. Both are called with mTableName, but the insert itself is built against wzTableName. The lookup and the insert can therefore target different names, and a duplicate might be missed or matched in the wrong table. I switch both calls to wzTableName so the check runs against the table that receives the row.

The date handling depends on the culture. For Meal_Bills BusinessDate, the value is stored in mBillBusinessDate with plain ToString and quoted into the SQL. The generic System.DateTime case does the same. On a machine with a day-first or localized format, SQL Server may reject the literal or read it with day and month swapped. GetBalanceSerialNo also converts mBillBusinessDate later. I format both with the invariant culture as yyyy-MM-ddTHH:mm:ss.fff. SQL Server reads that ISO 8601 form regardless of language settings, and it keeps milliseconds. The BusinessDate branch will use string.Format instead of a cast, so a DBNull becomes an empty string instead of an exception. The generic case will cast to DateTime. That is probably fine because the switch appears to run on the value's runtime type, and DBNull goes to NULL, but I should confirm it. GetBalanceSerialNo's conversion of the new ISO string still needs a look.

The serial number branch tests dc.ColumnName.ToUpper().Contains("NO"). Every Meal_Bills column with "no" anywhere in its name therefore receives a fresh balance serial number instead of its own value. Only the bill number column should be replaced, so I make it an exact comparison with "NO". It stays case-insensitive through ToUpper. The related changes elsewhere, the period end bounds and invariant formatting in the bill selection classes, follow the same locale theme but belong to those files.

Tests should cover the following:
- With no properties set, the connections come from settings.
- A malformed relation file raises the error and the file can then be reopened or deleted.
- Under a non-invariant culture such as de-DE, the generated insert contains dates like 2024-03-05T14:07:09.123.
- A Meal_Bills column such as InvoiceNo keeps its source value while No gets the serial.
- A duplicate unique key in the target table is detected under wzTableName.